The horizontal gap after each platform block is rolled at random at the moment the next position is computed, so nothing else can know how wide it will be. Hazards placed in the gap, such as flames rising from it, need that width beforehand. The hazard pools should also use the project's current pool type.

Right now the next position's x offset is `(int)Random.Range(minGap.x, maxGap.x) + scale.x`, rolled inline. That value is thrown away once `nextPos` is updated, so code that wants to put something in the gap has to guess its width. I want the gap decided once, earlier in block spawning, and kept in `spawnGap`. Then the position update and any gap hazard read the same number. The vertical offset can stay as it is, still rolled from `minGap.y`/`maxGap.y` and clamped to `minY`/`maxY`. `spawnGap` should keep the integer truncation the old roll had, and it must be re-rolled for every block, not set once. It also has to be set before the flame or anything else reads it.

The pool fields `walkingAliens`, `coins`, `flame`, `missile`, `saw` and `spikes` change type from `ObjectPool` to `Pool`. Every call made through them probably needs checking against the new type, and the inspector references likely need re-assigning. A test should check that consecutive blocks sit `spawnGap + scale.x` apart and that a flame placed in the gap falls between them.